The wheel-position checks in the controller's task-completion routine copy each wheel's position field by field into a new Vector3. A similar redundant cast exists in the sand loader. Both are noise to read. The code should be simplified without changing behaviour.

In CheckTaskCompletion I build frontWheelV and rareWheelV by reading x, y and z off transform.position and passing them to a new Vector3. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. The manual rebuild adds nothing, and it makes the start of a routine that is about zone containment harder to scan. Assigning the position directly is the obvious form. The containment logic that follows, which requires both wheels inside the zone box and is gated on isTheifCaught and countingStatus, keeps using the same values. I leave the odd name rareWheel as it is, since renaming it would reach beyond this tidy-up.

The same kind of noise exists in SandLoader. FindGameObjectsWithTag already returns GameObject[], so the explicit cast on Sands can go. Neither edit should change runtime behaviour. A test, if any, only needs to confirm that task completion still triggers when both wheels sit inside the zone, and that the sand markers are still collected.